The hanger offset fHangeX1 is supposed to snap so that it sits 0.05 to one side of the nearest steel bar. Bars are spaced 0.3 apart starting at fFirstSteel. Today, values that fall just below the next bar up are left unsnapped and can end up touching a bar. The same happens in the first-bar branch when a value exceeds its window. Every input should land clear of a bar, whichever bar it is nearest.

In the general branch, the loop runs i from 0 to iNum, but its body only ever uses iNum. So it repeats one check against bar iNum at iNum·0.3 + fFirstSteel, and if iNum is 0 it does nothing at all. A value within 0.05 of bar iNum+1 is never considered, even though, if iNum is the bar index at or below the value (which the 0.66 → 1 example suggests), such a value sits between bar iNum and the next bar. For example, with fFirstSteel at 0.35, a value just under 0.95 gives iNum = 1 and stays unsnapped. The first branch has a matching gap. It only raises small values to fFirstSteel + 0.05 and never handles a value that creeps up to the bar at 0.3 + fFirstSteel.

I make the loop check exactly two candidates, i = iNum and i = iNum + 1, and apply the same ±0.05 snapping to each. This keeps the existing comparison form. Once the iNum pass moves a value to bar + 0.05, it is nowhere near the next bar's window, which starts 0.20 higher, so the second pass cannot move it twice. In the first branch I add an upper clamp to 0.3 + fFirstSteel − 0.05. Tests should cover 0.62 → 0.60 and 0.66 → 0.70, plus a value just below the iNum+1 bar. They should also cover values exactly on a bar, which go to the lower side, and first-branch values near the second bar. Float rounding at the exact boundaries probably also deserves a check.